The equipment-fragment item ID 200004 is hard-coded as a bare number in the seal shop (玺印店) affordability check and in several shop and lottery screens. Its meaning is unclear at each use, and the copies can drift apart. The wanted outcome is that all of these places refer to one shared, named definition of that ID.

Today CItemData decides whether a shop-type-18 purchase is affordable. It compares nConsumeAmount1 against CData.item.GetAmountByTypeID(200004), and when the player is short and isShowTip is true it shows "err_item_not_enough" with GetItemQulityName(200004). The literal is unexplained, and the same number is repeated in the shop exchange panel, the shop item cell and the lottery equipment panel. Pointing every lookup and comparison at a named equipment-fragment ID in Constants makes its meaning clear and gives it one place to change. A local field in each class would be simpler, but it would still leave several copies.

Behaviour should not change, provided the constant still evaluates to 200004. That deserves a quick check. The other panels still pass the literal to currencyUnit.SetUnitType, so a grep for leftover 200004 uses is worthwhile. A test should confirm that a type-18 item still fails the check when the fragment count is below the cost and passes when it equals the cost, and that the tip names the same item as before.